The contact-building and export code is cluttered with conversions that do nothing: values that are already strings get wrapped in Convert.ToString or have ToString called on them. There is also a null check that duplicates string.IsNullOrEmpty, and a negated equality that reads awkwardly. This noise makes the category, gender and file-name logic harder to read and review. I want it cleaned up so each expression says plainly what it does. Behaviour must not change: the same categories, gender values, file names, column mappings and output-folder handling as today.

The CSV-to-vCard code reads fields from a row object (`obj`) and from the DataTable. In several places it converts values that look like they are already strings. The categories block wraps `obj.Categories1`, `obj.Categories2` and `obj.Categories3` in `Convert.ToString` before putting them into a `string[]`. The gender block calls `obj.Gender.ToString().ToLower()`. The file-name block checks `obj.FirstName != null && !string.IsNullOrEmpty(obj.FirstName)` and then passes `Convert.ToString(obj.FirstName)` to `ToFileNamePart`, and does the same for `LastName`. The column loop runs `Convert.ToString` over `DataColumn.ColumnName`. The folder-browser handler tests `!(dr == DialogResult.Cancel)`.

None of these adds anything if the operands are strings. `ColumnName` is a string property on `DataColumn`, so that conversion is redundant for certain. For the `obj` fields, I still need to confirm that `Categories1`–`3`, `Gender`, `FirstName` and `LastName` are declared as `string` on the mapped record type. If they are, `Convert.ToString(string)` hands back the same reference, so dropping it changes nothing. If any were `object` or `dynamic`, dropping the conversion would either fail to compile in the array initializer or change how null is handled. Checking the declarations is the one real precondition here.

Null handling is where a mistake could change behaviour, so I am going through each case. In the categories block, every branch only uses fields it has already checked for non-null, so no null reaches the array either way. In the gender block, the comment says a null Gender throws and the catch skips only that field. `obj.Gender.ToLower()` throws a NullReferenceException on null just as `obj.Gender.ToString()` does, so the same catch still absorbs it and Gender keeps the library default. The three separate ifs stay as they are, so a value matching none of them still leaves the default. For the names, `string.IsNullOrEmpty` already returns true for null, so the extra `!= null` test is dead. Removing it keeps the same branch outcomes, including the "vcard_" fallback when both names are missing.

I am deliberately leaving the shape of the logic alone. The seven-branch categories ladder could be collapsed into a filter over non-null values. However, the ladder has quirks, such as treating empty strings as present, and rewriting it would risk changing which categories appear and in what order. The same goes for the gender comparisons. Switching to a case-insensitive comparison or a switch statement would be tidier, but this pass is about removing noise, not changing semantics. `dr != DialogResult.Cancel` is the direct form of the existing negation, so Cancel still keeps the previous output folder.

Nothing else should need to change, as long as the property types are confirmed. No signatures change. `ToFileNamePart` still receives a non-empty string, and `GetMappingColumn` still receives the column name it got before.

Tests should pin the behaviour that must not move. Rows with each combination of null and non-null categories should produce the same arrays in the same order. Gender values "Female", "MALE" and "unspecified" should map case-insensitively, while a null or unknown gender should leave the default without aborting the rest of the contact. File names should come out as "First_Last_" plus the GUID prefix when both names are present, with a single name, and with neither. Column mapping should still resolve for mapped headers. A cancelled folder dialog should leave `Program.OutputLocation` and `txtOutput.Text` untouched.